The export configuration form misbehaves in several places. Typing an incomplete pattern such as "(" in the filter box throws an error instead of leaving the grid alone. The category menu item that should check a category and its object types only checks the category. Checking an object type leaves its materials unchecked. And turning grouping on or off, per type or with "Group none", keeps the old Sigma file marked for update, so a stale file is reused after grouping changes. Each of these should behave as users expect, consistently across the Revit 2022 and 2026 forms.

In Search, the filter text goes straight into a Regex built with Compiled and IgnoreCase. The comment says plainly that a pattern Regex cannot parse throws ArgumentException. Half-typed patterns are normal while someone is typing: an open parenthesis or a trailing backslash is enough. I want construction wrapped so an ArgumentException returns early and the rows stay as they are. I'll also change the comment to say an unparsable pattern filters nothing. I'm not escaping the text, because the comment says regex meaning is intended and users may rely on it.

The category menu handler just above CategoryObjectTypesAndMaterialsToolStripMenuItem_Click calls ToggleNodesExportSelection on the category node with recurse false. That sets only the category's own box, so its object types never change. I'll keep that call and then walk node.Nodes, checking each child whose Tag is ExportObjectType. I'm not switching that call to recurse true. The recurse path is written for both check and uncheck, and I want this handler to touch only the type children, skipping anything else under the category.

The material side goes inside ToggleNodesExportSelection itself. When an ExportObjectType node is checked, each child tagged ExportMaterial gets checked too. When a type is unchecked, its materials are left alone. That matches the existing rule that unchecking a child only clears its parent's box and leaves siblings as they were. The doc comment gets updated to say checking a type also checks its materials and that adjacent elements are still never reached. One thing to watch: after this, the category/object-types item also brings along each type's materials. I need to confirm that is acceptable next to the separate "object types and materials" item.

The grouping issue is the subtle one. The Group checkbox handler and MenuGroupNone_Click write objectType.Grouping to the model immediately, not on OK. The doc comment says that on a category with recurse, the child types' Grouping flag is left for UpdateConfigurationFromForm to read from the cell. But UpdateConfigurationFromForm probably compares the cell with the model's Grouping. Since the model was already changed, it finds no difference, and SigmaFileName and UpdateSigmaFile survive. The regeneration never happens.

The fix is to compare before writing. Only when Grouping actually changes do I assign it, and then, if _config.UpdateSigmaFile is set, I clear SigmaFileName and set UpdateSigmaFile to false, the same as UpdateConfigurationFromForm. Comparing first matters: "Group none" runs over every row, and types already ungrouped must not throw the file away. Clicking a box to the value it already has must not either. On a category with recurse, child types still only get their cell and text updated, and their flag is left for UpdateConfigurationFromForm. That path should already work, because the model still differs from the cell there. The same pattern has to go into the Revit 2022 form's grouping handler and its Group-none loop. It also goes into the other 2026 form's MenuGroupNone_Click, with matching doc comments.

For tests, the key case is a stored config with a wall type grouped, SigmaFileName "house.sig" and UpdateSigmaFile true. Click menuItemizeNone on the category form, apply UpdateConfigurationFromForm, and assert Grouping false, an empty SigmaFileName and UpdateSigmaFile false. A companion test should show that Group none over already-ungrouped types keeps the file name. I'd also like tests that an unparsable filter string doesn't throw, and that checking a type checks its materials while unchecking leaves them.